When a battle starts, the summoned mercenary shows its hp and level on the battle HUD. That HUD is not loaded during battle entry, so the mercenary's display may not be ready when it is summoned. The HUD should be ready before any unit that draws on it appears.

Right now the battle entry code initialises the BattleScene for the map and preloads the FlywordMediator. Then it creates the avatar, which summons its fighting mercenary, and after that the protect npc, the rescue npc and the pet. Only later, once the Battle state is set and the loading screen comes down, does the battle HUD open. The mercenary wants to show its hp and level on that HUD. Because the HUD has not been loaded when the mercenary is summoned, the display probably has nothing to attach to yet.

My fix is to call BattleInfoMediator's PreloadUI right after the flyword preload, before CreateAvatar. This matches the existing flyword pattern. I don't want to move the HUD open earlier, because that would disturb the state and loading-screen order. I also need to check that PreloadUI does not clash with the later open on each new battle, for example by loading twice. A test should enter a battle and confirm the mercenary's hp and level show on the HUD from the start.